On the guide appeal form (RecursoGuia_GuiaForm), if I open the "Código Glosa" list on a row's cell and then press the grid navigator's "-" to delete that row, the deletion does not go through cleanly. A new blank row, or a message box, appears instead. Deleting a row while its glosa-code editor is open should remove the row from the guide's list, leave no new row and show no message, the same as deleting it with the editor closed.

The scenario is a guide with one full-guide glosa entry, code "1002". The user clicks the Código Glosa cell, so the editor opens, then clicks the navigator's Remove button. I think the open editor still counts as an in-progress edit when Remove fires. The grid then either commits the editor, which starts the new-row or validation path and can raise a message box about a missing code, or it removes the row and afterwards drops a fresh empty row in. I still need to check how the form handles the navigator's button click and the row validation events. Closing or cancelling the active editor before the remove is done, instead of letting the grid commit it, looks like the smallest fix. It keeps the removal working on the bound collection, RGS_RecursoGlosa_GuiaCompleta_TISS_3_02_00.

The test needs to pin down several outcomes after opening the editor on that cell and pressing Remove. The guide's list ends up empty. The grid shows only one row, which is probably the new-item row. No message boxes are captured. The focused row has no sCodigoGlosaGuia value, so the blank row was not filled with the removed code. Application.DoEvents is needed so any deferred handlers run before the assertions. The captured box texts should go into the failure message so the cause is easy to see.